On an 800x1280 portrait screen, AnchorsAway does not switch to the 10:16 layout. The ratio is not recognised, so the portrait position and scale are never applied. Such screens should be detected as 10:16 and use the portrait_10_16 settings, like the other supported ratios.

AnchorsAway works out `aspect` as width over height and formats it with `ToString("F2")`. It then switches on the first four characters of that string. For 800x1280 the aspect is 0.625, which sits exactly on a rounding midpoint. How "F2" breaks that tie depends on the runtime, and it can give "0.62" rather than "0.63". The 10:16 case probably expects "0.63", so the lookup misses and the comment's rule applies: no matching case, position unchanged. I could relabel the case as "0.62", but that ties the result to one runtime's tie-breaking. Comparing floats with a tolerance would mean rewriting the whole switch. I'd rather round explicitly with `System.Math.Round(aspect, 2, MidpointRounding.AwayFromZero)` before formatting, so that only true midpoints change. Values that are not midpoints, like 1.777 or 1.333, format the same as before. I'll update the comment to list 0.625 as an example.

The test should pin the new case down. Give `portrait_10_16` a distinct `aspect_position`, set the resolution to 800x1280 and step the player. Then assert that `currentRatio` is "10:16" and that the anchored position takes the new values. I still need to confirm that the switch has a "0.63" case mapping to 10:16.